Some local variable names in the menu Render method don't say what they hold. The colour used to draw the scroll arrows is named PATRONCOLOR, and the opacity of the black fade overlay is named bop. Both make the drawing code harder to follow than it should be. Rename them so each name reflects its purpose: the arrow tint and the fade alpha. Rendering must not change at all, and nothing outside the method should change either. Similar unclear local names elsewhere in the codebase are being cleaned up in the same effort.

In Render, a colour built from Vector4(0.65, 0.75, 1, 1) scaled by 0.6 is stored in PATRONCOLOR. It is used only for the two arrow glyphs drawn with pixelFontBig. The '\x81' glyph appears at y 380 when firstVisible is greater than 0. The '\x80' glyph appears at y 610 when firstVisible is less than Count - 4. The name suggests something about patrons, which has nothing to do with this. Later, when started > 0 or transOn is set, bop holds MathHelper.Clamp(timer / .5f, 0, 1). That value is the alpha of a full-screen black rectangle. The nearby comment already calls it a fade opacity, but the variable name doesn't.

I'll rename PATRONCOLOR to ARROWCOLOR and bop to alpha. Both are locals used only inside this method, so no callers or fields are affected. The colour value, the clamp expression, the draw positions and the conditions all stay exactly as they are. I'll keep the upper-case style for the colour, because the method already uses it, and renaming is the whole point of the task. Lifting the colour to a static field is another option. It would avoid building the Color every frame, but it would change structure beyond a rename, so I'll leave it. I need to catch every use: the declaration plus both MyDrawString calls for the colour, and the declaration plus the Color constructor for the alpha. Missing one would fail to compile, so the compiler will catch it.

There is no behaviour to test beyond a successful build. A quick visual check should show the same arrow tint and the same fade timing.